The enchant result popup looks up its enchant-stone "needed count" and "have count" labels with raw numeric localization IDs. Nobody can tell which text a bare number refers to, and the IDs are easy to get wrong. These lookups should use the named built-in text identifiers that the rest of the UI is moving to.

In UI_Item_EnchanResult, the enchant-stone labels call FLLocalizeMgr.Instance.Find with the literals 212110007 and 212110008, formatting ehchantItemCnt and takeCount. The colour prefix that depends on whether takeCount reaches ehchantItemCnt sits outside those calls and stays as it is. The numbers say nothing about the text they fetch. The sibling UI_Item_Enchan popup makes the same two calls, so the IDs are duplicated across files with no shared name.

Instead of adding local constants to this class, I'll use the DefineBuiltInTextID enum members Equipment_EnchantStone_NeedCount and Inventory_Normal_EnchantStone_HaveCount, cast to int so they fit the Find(int, object[]) overload. UI_Item_Enchan and the other popups get the same treatment. What needs checking is that each enum member's value equals the old literal. A test should confirm both labels render the same strings, including the count, as before.